The RSA encrypt and decrypt helpers create a new RSACryptoServiceProvider on every call and never dispose it. Its native key handle is released only when the finalizer eventually runs. Under repeated use this holds crypto resources longer than needed, and it may also leave a CSP key container handle open. The helpers should release the provider as soon as each operation finishes. Results and error behaviour must stay the same.

Today the encrypt method and the decrypt method each build CspParameters with CSPKeyContainerName. Each then picks between a container-backed RSACryptoServiceProvider and a plain one based on UserCSPContainer. It loads the XML key with FromXmlString and returns the output of Encrypt or Decrypt, with OAEP false. The provider is IDisposable, but nothing disposes it, so every call leaves a live native handle behind until finalization.

I'll wrap the construction in a using block and keep the same conditional expression, so there is one disposal point whichever constructor runs. I'll return from inside the block. A try/finally would also work, but using is shorter and still disposes if FromXmlString or Encrypt throws. In that case the exception still goes to the existing catch and ThrowEx. Disposing a container-backed provider only releases the handle. It shouldn't delete the persisted key, because PersistKeyInCsp isn't touched. The XML signing helpers follow the same pattern and need the same treatment. Their catch blocks also use "throw ex", which resets the stack trace and should become a bare rethrow. A test should round-trip data through encrypt and decrypt, with and without UserCSPContainer, and check that the results are unchanged.